The lobby controller class, DFLobbyMaster, does not build. A dozen of its public entry points, such as OpenVipPanel, RefreshUserStatus, OpenInbox, the z-depth helpers and GetLocalString, are declared as overrides. Its base class, JObject, offers nothing for them to override. These methods need to become the lobby class's own overridable members. They must stay public and behave exactly as now. Specialised lobby screens must still be able to replace them. Until this is fixed, the lobby cannot be compiled or extended, and every screen that depends on it is blocked.

Right now DFLobbyMaster derives from JObject, and a set of its public methods carry the override modifier. The set covers OpenVipPanel, RefreshVipStatus, RefreshSpecialBattle, OpenPvpOverlay, RefreshGemInfo, RefreshSpecialBattleFromNetwork, OpenRankingPanel, RefreshMainOverlay, OpenInbox, OpenMail, RefreshUserStatus, SetZDepth, RestoreZDepth, ResetZDepth, GetLocalString and UpdateBannerOverride. Each of them is lobby-specific. Some start coroutines through StartCoroutine_Auto. Some bump the DFOverlay countdown and fire a DFNetwork request with a result callback. Some manage the zDepthStack or look up a key in localStrings. An override is only legal if JObject declares a matching virtual, abstract or override member with the same signature. If JObject has none, the compiler rejects every one of these methods, and that is the failure I'm fixing.

The root cause is that these methods are introduced here, not inherited. They belong to the lobby, not to a general-purpose base object. So the right modifier is virtual. That makes DFLobbyMaster the place where each method is first declared, and it keeps the hook that subclasses can override. I also considered two alternatives. The first is to drop the modifier entirely, but that would break any subclass that overrides these methods. The second is to add virtual or abstract declarations to JObject so the existing override keywords become valid. That would push lobby concepts like VIP panels, PvP overlays and inbox handling into a shared base type that other objects presumably also derive from. It would widen the surface of every JObject for no benefit, so I'm keeping the declarations on the lobby class.

The bodies stay untouched. The only difference is where each method sits in the inheritance chain. SetZDepth still pushes the current ProgressSlider z before overriding it. RestoreZDepth still guards on the stack count before popping. ResetZDepth still drains the stack. GetLocalString still returns string.Empty when the table is missing or the key is unknown. All the network refresh methods still wire the same callbacks.

There are some edge cases to check. If JObject does declare a non-virtual member with one of these names and signatures, switching to virtual hides it. That compiles with a hiding warning, but calls made through a JObject reference would then hit the base version rather than the lobby's. I need to check the base class for each name before settling on virtual rather than an override of something renamed. I also need to search for call sites that invoke these methods through a JObject-typed reference. Those would stop compiling or bind differently, and they probably need to hold a DFLobbyMaster instead.

Other parts of the project move with this. Any subclass of DFLobbyMaster that overrides these methods must keep using override, and that now binds to the new virtuals. A subclass that declares them without a modifier would get a hiding warning and should be made an explicit override. Since DFLobbyMaster is partial, the other parts of the class must not declare the same members again. Those also need a look.

For tests, the first bar is that the class builds cleanly. Beyond that, a test subclass that overrides GetLocalString or OpenInbox should have its version dispatched when called through a DFLobbyMaster reference. Behaviour of the base implementations should be pinned down unchanged. That means SetZDepth followed by RestoreZDepth returns the slider to its prior z. ResetZDepth after several SetZDepth calls restores the depth from before the first push. GetLocalString yields an empty string for a missing key.